Nitro on the bike spends a charge the moment it is pressed, so a full bar of three charges gives noticeably less boost time than it should. On the cycle, which has a single charge, pressing nitro ends it at once and the rider gets no boost at all. Each charge should give 1.2 s of nitro, with nothing spent at the press. The race tests should hold that timing. The level-finish test should also check the timer text the player sees at the finish.

Today the nitro button in BikeController starts the updateNitroUse repeat with no delay and a 1.2 s period. One charge goes the instant the button is pressed, then one every 1.2 s. The cycle has one charge, so it drops to zero at once and nitro turns off. The tests assert exactly that: the count is 2 right after the tap, and the cycle test expects isNitroActivated to be false after 0.1 s. The fix in the controller starts the repeat after a 1.2 s delay, and it also refuses the press when nitroCount is 0. That keeps the "each charge is 1.2 s" rule without changing the charge counter itself. So the tests have to encode the new timing.

For the bike test, I tap at three charges and wait 0.05 s. The count must still be 3 while nitro is active. After 1 s more, the speed boost and nitro trail should show. About 2.55 s after the tap, two charges are spent, so the count should read 1. After another 1.1 s, the third charge has gone at roughly 3.6 s, so the count is 0 and nitro is off. For the cycle, I check that right after the tap the bike is not active but nitro is. Then, after 1.1 s more, about 1.2 s in total, nitro has ended and the count is 0. That point lands close to the 1.2 s tick, so I should watch whether the step timing makes the test flaky. I rename both tests so the names say a charge lasts 1.2 s instead of saying it is spent at once.

While in the file, I want the finish test to pin the timer display as well. I will assert TimerScript's elapsedTime reads "00:03" and add a note that this is 03:57 left of 04:00. That way, a regression in how the clock is shown at the finish is caught too.